The startup-window test now fails because it looks for the WPF project under a "001_AlarmWPF" folder with sources in a "src" subfolder. The project now lives in a plain "AlarmWPF" folder with App.xaml at its root. The test should find App.xaml in its new location and go on checking the startup window.

StartupWindowMarkupIsWhereAppXamlPoints begins at the test's base directory. It walks up through parent directories until it finds a "001_AlarmWPF" folder, then loads App.xaml from that folder's "src" subdirectory and reads the StartupUri attribute. It then checks that the matching .baml entry exists in the "AlarmWPF.g.resources" stream of the assembly that holds AlarmWPF.Tag. The project now sits in a folder named "AlarmWPF" with App.xaml directly inside it. So the loop never finds its target, and it probably ends with a null reference once root.Parent runs out.

I only need to change the folder name the loop searches for and the path to App.xaml. The baml and resource check stays the same. I'm keeping the upward walk rather than a fixed relative path, because the depth of the build output can vary. The loop still has no guard when it reaches the filesystem root, and that edge case stays as it is. Other references to the old folder layout, such as the project reference from the test project, probably need a look too.